In the rank view, the reward section never shows the reward's own icon. When there is a reward, the rank icon gets overwritten with the rank sprite again, and the reward icon stays untouched. The reward icon should display the first reward item's icon so players can see what they earn.

Right now UpdateData loads the rank's sprite only when rankIcon is assigned. The reward block, guarded by rewardIcon and a non-empty rank.Rewards.Items, then reuses that same sprite and assigns it to rankIcon.sprite. So the reward icon is never set, and the rank icon gets written twice. If rankIcon is unassigned, sprite is null and neither icon is set. The comment about loading the sprite once and reusing it describes exactly this mistaken sharing, so I'll drop it.

The fix is to load the reward's own sprite inside the reward block. I'll cast the first item to IPrice, load its Icon, and assign it to rewardIcon.sprite when it isn't null. A null load leaves the reward icon unchanged. Reusing the sprite variable is fine here, because the rank icon has already been applied by then. I still need to check that every item in Rewards.Items implements IPrice, since the cast would throw otherwise. A test should check that rewardIcon shows the first reward's icon and that rankIcon keeps the rank icon.